The data-group handling code in the admin API is cluttered with noise. Every lookup in the registry of data groups is cast back to nDataGroupNode, even though that registry only ever holds group nodes. The subgroup walk also names a local variable nNode, which reads like the nNode type. This makes the code harder to read and review alongside the wider tidy-up of this package. I want these paths to read cleanly, with no change in behaviour. Adding streams, deleting streams, creating groups, nesting groups, deleting groups and un-nesting groups should all work exactly as they do today.

Every method that touches the data-group registry looks up a node by ID through myDataGroups.find, or through the myDataGroups indexer in the delete path, and casts the result to nDataGroupNode. That happens in getDataGroup, in the stream add and delete handlers, in group creation, in the add-to-group path for both the moved node and the target, in group deletion, and in the remove path for both the node and fromNode. The casts carry no information. The registry is keyed by group ID and holds group nodes, and the cast is repeated ten times. That is where most of the visual clutter comes from.

I want the registry's lookups to be typed so the casts can simply go. Removing them compiles only if both find and the indexer on myDataGroups return nDataGroupNode. That belongs to the registry's own class, so I still need to confirm it is typed that way, or make it so, before dropping the casts here. The alternative is to keep the casts and just reformat, but that leaves the real redundancy in place. A helper wrapper around find would only move the cast somewhere else. Making the lookup itself typed removes the cast at the source, and every caller benefits.

In the deletion path, the loop over node.getNodes() walks an untyped IEnumerator. There the elements really can be something other than a group node, because stream nodes live under the group too. So that cast stays, guarded by the existing is check. The only change there is the local's name. Calling it nNode makes it look like the nNode base type used elsewhere in this package, so I'll name it child. The redundant (Object) cast on it.Current also goes, since Current is already an object.

Behaviour has to stay identical, and the null cases are where I need to be careful. A cast of null to nDataGroupNode yields null, and a typed lookup that misses also yields null. So every existing null check behaves the same: the create path only parses a group when find returns null, and the delete and remove paths skip an unknown group. The paths that don't check also keep their current outcome. The stream add on an unregistered group still dereferences null and ends in the catch, and so does the indexer lookup for an unregistered containing group. I'm not touching that handling here. The lock on group, the Synchronized attributes and the unsynchronized getDataGroup all stay as they are.

This sits alongside other tidy-ups in the package. Magic channel mode 101 becomes nChannelAttributes.QUEUE_TYPE, numeric log levels become fLog constants, event_Renamed becomes evt, and a few temporaries are inlined into return or throw. None of that affects this file directly. The one dependency that matters here is the typed registry lookup, which has to land together with it.

A test should pin down behaviour, not shape. Creating a group registers exactly one node, and a repeated create event adds nothing. Adding a stream puts a stream node under the right group and notifies its listeners. Nesting a group moves it under the target only once, even when repeated, and adding a group to itself is skipped. Deleting a group first unlinks its subgroups, then detaches it from every containing group and from the tree. Removing a group from a parent that has no child of that name does nothing. It should also check that getDataGroup returns null for an unknown ID.